The options risk window is out of step with the shared APIs it calls. Its symbol-change access prompt and the stock row it adds no longer match what the rest of the app uses. It should prompt the same way the DOM window does, and the stock row should carry the current symbol.

In OnSymbolChangedPreview, a switch to any symbol other than the validated one or "**NA**" calls MTSettings.ACCOUNT_AccessPrompt. It uses the named arguments access: and autoClear:, which no longer fit how the prompt is now called. The DOM window now calls it as (this, a LoginFlags value, SymbolRestriction: true). I will do the same here and pass LoginFlags.AccessOptRisk, which is probably the flag meant for this window. Passing the window lets the prompt tie itself to its owner. The rest stays unchanged: a false return still cancels the symbol change, and the "**NA**" placeholder still never prompts. I still need to check that the flag exists where LoginFlags resolves in this file.

When the stock row is added, OptionRiskInfo is built with named arguments isStock/qty/atPrice. I will switch to positional arguments (true, 100, price) and set Symbol = StrSymbol, because the row otherwise carries no symbol. The zero-price path still sets resetStockAtPrice. A test should confirm that the added stock row has the window's symbol and a quantity of 100.